The appliance class that keeps one Subscription per watched phidget path has a thread-safety problem. Its subscription list is changed while shared-dictionary notifications arrive on other threads. Adding, removing and clearing subscriptions can then run into each other. The duplicate check can pass twice for the same path and leave two live subscriptions. A removal can also miss one, and enumerating the list while another thread changes it can throw. What I want is a list that stays consistent no matter which thread subscribes, unsubscribes or clears. Each path should then have at most one subscription, and teardown should release every subscription it holds.

At the moment the add path walks `subscriptionArray` looking for a Subscription whose `Pattern` equals `subscriptionPath`. If it finds none, it builds a new one. That means BeginInit, attaching `subscriptionArray_Notified`, setting the pattern, setting `Enabled = true`, setting the dictionary, then EndInit and Add. The remove path does a similar scan, detaches the handler, disposes the match and removes it. `ClearSubscriptions` detaches and disposes every entry and then clears the list. None of these steps is guarded, yet the class gets callbacks on notification threads and can be driven from more than one place. So two callers can both see "not present" and both add the same path. And an enumeration can be running while another caller calls Add, Remove or Clear on the same collection.

The cause is that check-then-act is not atomic. Each operation is a scan followed by a change. My fix is to make each of the three methods a single critical section that covers both the scan and the change. The lock object is `subscriptionArray.SyncRoot`. That object belongs to the collection being protected, so any other code that touches the list can take the same lock without a separate field. I considered making only `Add` and `Remove` synchronized, for example through a synchronized wrapper. That would not help, because the race is between the foreach and the mutation, not inside a single call. The `return true`/`return false` statements move inside the lock. That is fine, since leaving the lock block by returning still releases it.

There are edge cases to think through. The new subscription is enabled and given the dictionary inside the lock. That means `subscriptionArray_Notified` could fire on another thread before the Add happens. I need to check that the handler does not take the same lock. If it does, and the thread that fires it is one the disposing code waits on, Dispose inside the lock could deadlock. That needs a look. The detach-before-Dispose order stays as it is, so a disposed subscription still cannot call back into this object. The duplicate scan still sets its flag on any match and does not break early, which is harmless.

Related work in other places fits the same theme. Other controls now unhook their `Opened`/`Closed` handlers from the shared dictionary in Dispose. The awareness view locks its value queue, disposes its Graphics objects, and interrupts and ends its renderer thread on dispose. The simulation control's invoke helpers catch exceptions raised after the control is gone. I should also check whether anything else in this class iterates `subscriptionArray`, for example a lookup inside the notification handler. Any such place should take the same SyncRoot lock, or it can still fail partway through an enumeration.

A test should start many threads that add and remove the same handful of paths at the same time. It then checks that no enumeration exception occurs and that each path ends with at most one Subscription. It also checks that a repeated add returns false and that a remove of a missing path returns false. Another case runs `ClearSubscriptions` while adds are in flight and confirms the list is consistent afterwards, with no notification reaching the handler from a disposed subscription.